Forms and controls in the WinForms view layer each build their own stock ComponentResourceManager inside InitializeComponent, so there is no single place to control how their designer resources are looked up. Every designer-based view should resolve its resources through one shared, project-level manager instead.

Right now InitializeComponent in OpTreeListBasedSublistControl, and in many sibling views such as BackupSheet, LogView, OpMonthEdit and ConnectSheet, calls new System.ComponentModel.ComponentResourceManager(typeof(...)) directly. Any change to resource lookup would have to be repeated in every form. I will route them all through global::Optima.Common.View.WinForms.Properties.PlaceholderComponentResourceManager, still passing typeof of the owning control. The local variable keeps its declared type, ComponentResourceManager, so that class probably has to derive from ComponentResourceManager for this to compile. The existing ApplyResources and GetObject calls further down then stay as they are. I use the global:: prefix because these files sit inside Optima.* namespaces, where a partly qualified name could resolve to the wrong place.

This has to be applied to every designer file that builds a resource manager, not just this one. LogView declares the variable with var, so its static type becomes the new class, which is fine. The Visual Studio designer may regenerate InitializeComponent and put the stock constructor back, so that needs watching. A test should construct each affected view and check that it initializes without throwing and that resource-backed properties, such as images or texts applied through ApplyResources, still come through.